On Mono, the toolbar/menu editor frees bitmap handles from Bitmap.GetHbitmap through the gdi32 DeleteObject call. Under Mono that handle is a GDI+ image and not a GDI object, so it is never released properly. Callers should keep using DeleteObject unchanged on both platforms.

Right now DeleteObject is a plain P/Invoke into gdi32.dll, and callers pass it the HBITMAP they got from Bitmap.GetHbitmap. On Windows that is correct. Under Mono, gdi32 maps to its GDI+ implementation, and GetHbitmap returns a GDI+ image pointer, so the right release is GdipDisposeImage. I want to keep the public name and signature so every call site stays as it is. The gdi32 import becomes a private extern under another name (its EntryPoint still points at DeleteObject). The public DeleteObject then checks Environment.OSVersion.Platform: on Win32NT it calls gdi32, and otherwise it calls gdiplus and treats a zero status as success.

The platform check is coarse. Any platform other than Win32NT is assumed to be Mono, which seems fine for this tool. Other code that depends on the Windows-only look (visual-style renderers) is being guarded separately. A test should check that GetHbitmap followed by DeleteObject returns true on each platform.